Three menus can never be opened during play. The pause menu never appears, and the VR front guide that depends on it stays disabled. The quick-slot menu never opens, and requesting the video tape select menu returns nothing. Each of these should open under sensible gameplay conditions, so players can pause, use quick slots and pick video tapes again.

Right now isCanOpenPauseMenu unconditionally returns false, so updatePauseMenu never opens the pause menu and isEnableOpenVrFrontGuide is always false. isCanOpenQuickSlotMenu also returns false, which makes updateQuickSlotMenu bail out every frame. openVideoTapeSelectMenu is just a stub that returns null, and callers probably treat that as a failure. These are placeholders rather than real checks.

For the pause menu, I refuse while a scene-transition freeze menu is open or while _MenuStack is not empty, so it never stacks on another menu. Otherwise I defer to GameManager.isGamePlayableScene. For quick slots, I could write separate conditions, but the rules should match the inventory screen, so I delegate to isCanOpenInventoryScreen. That keeps the two from drifting apart. I should also drop the stale comment at the quick-slot early return.

For the tape menu, I reuse the usual pattern: I look up the VideoTapeSelectMenu component in the menu holder and return null if it is missing. If it exists, I set MovieDispObject and Settings, call openMenu, and return createMenuHandle.

Tests should check that pause is refused during a transition freeze or with a non-empty stack, and that quick-slot tracks inventory availability. They should also check that the tape menu receives its settings.